Several helpers in this class carry clutter that makes them harder to read than they need to be. Examples are temporaries that are assigned once and used once, a type test on the storage object where only a null check is meant, a negated equality comparison, and a cast that has no effect. The same noise shows up in the connection code and the app-info loading code. I want these spots written plainly with no change in behaviour. Folder lookup by path, IMAP folder resolution, id formatting and progress reporting must all work exactly as they do today.

The two folder-walking routines split a path into parts and, for each name, enumerate the current folder's children. They keep the last child whose DisplayName matches, since the loop has no break. Each routine guards its work with `Pst is PersonalStorage` and first stores `folder.EnumerateFolders()` in a local `subFolders`. `Pst` is probably declared as `PersonalStorage`, which still needs a check. If it is, the `is` test only asks whether it is non-null, and `Pst != null` says that directly. The local is used once, so the enumeration can sit in the foreach. It still runs once per path component and keeps the same last-match-wins behaviour.

The other spots are the same kind of thing. `!(this.Imap == null)` becomes `this.Imap != null`. The id helper stores the formatted value in `id` and then returns it, so it can return the result of `value.ToString(Lang.Strings.IdFormat())` directly. In the progress calculation the numerator is already cast to double, so casting `total` adds nothing. The division is still floating-point, and round(700 / 40.0) still gives 18. The `total > 5` guard still keeps a zero divisor out, and the value is still not clamped. I'm leaving those semantics as they are and only touching form. A broader rewrite, such as adding a break to the folder search or changing the delimiter trimming, would change behaviour.

Related cleanups belong with this one. In the connection code, unused `Mailbox` locals and single-use `FolderView` and version temporaries can go. In the settings and app-info code, `.ToString()` calls on values that are already strings can be dropped, and a copied NameValueCollection alias can be removed. Tests should pin down a few things. Path lookup must return the same folder, including when siblings share a display name. A null storage must skip the lookup. The IMAP path must still take the existing-folder branch. Progress must give the same integer for a few current/total pairs.